When a scheduled callback throws, the timer thread silently swallows the exception and moves on. Anyone using the timer has no way to learn that a callback failed or why. Failures should be reported to subscribers, and the timer thread should keep running regardless.

Right now Run loops forever, invokes item.Callback(item, item.Context), and catches every Exception with an empty handler whose comment says the thread goes on with the next item. Keeping the thread alive is correct, but the exception is discarded, so broken callbacks are invisible. I want to keep the catch-all and keep the thread going, and also publish the failure through a public Error event of type TimerErrorEventHandler. The event arguments, TimerErrorEventArgs, carry both the item and the exception, so a subscriber can tell which registration failed. I'm choosing an event over rethrowing or logging because rethrowing would kill the thread, and this class has no logger dependency.

I copy the delegate into a local before the null check so that unsubscribing from another thread can't cause a null invocation. The CA1031 justification should now say the exception is reported through Error. The handler type and the args type still need a look to confirm they exist and fit. One edge case remains: if the handler itself throws, that exception escapes the catch block and probably ends the thread. Tests should cover three things: the event fires with the right item and exception, later items still run, and with no subscriber the thread still survives.